Option buttons and check boxes look right when placed one at a time at set coordinates, but when several controls are laid out together in flowing rows, those with auto-size on keep their default size. They then overlap or push neighbours around, and rows wrap in the wrong places. Controls laid out in rows should get the same text-based sizing as those placed individually.

Today the text-fit rule lives inline in Put. When a RadioButton or CheckBox has AutoSize on, Put turns AutoSize off and sizes the control to the measured text width plus 20, with height 20. The row-flow loop near the top of the module never applies this rule. It sets TabIndex, then wraps to a new row whenever x > 6 and x + c.Width exceeds Room, so it works from whatever width the control has before it fits to its text. I'll move the rule into a private helper shared by both paths. I'll call it in the loop before the wrap check so that check and the row height use the fitted size. Copying the condition into the loop would let the two paths drift apart. The helper only touches RadioButton and CheckBox, so TabPages and other children pass through untouched.

One catch: fitting switches AutoSize off, so the size is frozen from the text at layout time. Callers that group options first and set their captions afterwards, as Pump_Form does with OPT_AngleType and OPT_IncludeCost, must set the captions first. Other forms probably need the same check. A test should check that an auto-size option laid out in rows ends up text width plus 20 by 20. It should also check that row wrapping follows the fitted widths, and that controls with AutoSize off keep their size.